The Cos object classes still use opaque placeholder names for the save context type, the save and duplicate methods, and the string helpers. Some subclasses also no longer line up with the base class signatures. These should be readable, consistent names so the save path compiles and can be maintained.

The base PDFObject class declares Save and SaveXref with a parameter of type pdf4net_symbol021, pulled in through a using of pdf4net_symbol02. Several subclasses already override a method named pdf4net_symbol00 that takes CosSaveSession. Others override Save with the placeholder type. The override set is inconsistent. The base Save only records saveContext.SessionID into saveObjectSessionID, and SaveXref records it into saveXrefSessionID. Both use only SessionID and, in subclasses, DestinationStream, which CosSaveSession appears to expose. So I'll type both base methods on CosSaveSession and drop the now-unneeded using.

This can't be done in the base class alone. Every override has to become Save(CosSaveSession, PDFSecurityManager, long), and pdf4net_symbol03 becomes Duplicate. The dictionary calls turn into SetModified and SetObject, and the string helpers become CommonMethods.EncodePdfString and ToRawString. Other callers and overriders in the project probably still use the old names, so I'll check them. Behavior must not change. A test should save a small document and compare the bytes written for names, numbers, strings, references and arrays against the current output.